When a leave or permission is checked against an overnight shift (one that starts in the evening and ends the next morning), the system decides whether the shift crosses midnight by reading an AM/PM marker at a fixed spot in the stored time text. If shift times are stored in 24-hour form or with a different length or layout, overnight shifts are not recognized. The half-day boundaries then land on the wrong date, and leave validation gives wrong results. Detection should work no matter how the shift times are formatted.

Right now the code checks `Shift_StartTime.Substring(6, 2) == "PM"` and `Shift_EndTime.Substring(6, 2) == "AM"` to spot an overnight shift. It uses the same substring test on `Shift_FirstHalf_EndTime`, `Shift_SecondHalf_StartTime` and `Shift_SecondHalf_EndTime` to decide whether to push `firstHalfEnd`, `secondHalfStart` or `secondHalfEnd` forward one day. This only works when the text is exactly "hh:mm AM" or "hh:mm PM". A value like "10:00:00 PM" gives the wrong two characters, and a string shorter than eight characters, like "22:00", throws. A stricter fixed-position check would still break on the next format change. So I'll parse each value with `DateTime.Parse` and compare `.Hour`: 12 or later counts as afternoon/evening, below 12 counts as morning. This matches the old PM/AM meaning, since 12:xx PM is hour 12 and 12:xx AM is hour 0. The same strings are already passed to `DateTime.Parse` to build `secondHalfEnd` and the other boundaries, so parsing them here adds no new format requirement.

The empty-string guards stay. They run first, so `DateTime.Parse` never sees an empty half-time value. The start and end times are parsed without a guard, as before. I should check whether they can ever be empty, because that would now throw a parse exception where it used to throw in `Substring`. Tests should cover a 22:00–06:00 shift stored in both 12-hour and 24-hour form, a shift starting at 12:00 noon, and a day shift, which should get no date shift.